A header column's SortDirectionChanged event is a plain EventHandler, so subscribers cannot tell which column changed or what the new order is without casting the sender and reading it back. Handlers should receive the column's index and the new sort order directly. Setting the same direction twice should raise the event only once.

Today GHeader.GHeaderItem exposes SortDirectionChanged as an EventHandler stored in its Events list. A listener gets only a sender and empty args, so it has to work out the column position and the sort order itself. I'm switching the event's type to ColumnSortDirectionChangedEventHandler, whose args carry ColumnIndex and Order. That costs little, because the add/remove accessors already go through Events with EventSortDirection. Adding a separate header-level event instead would duplicate the column-level event that already exists. The SortDirection setter and whatever raises EventSortDirection probably also need changing, so that they build the new args from the item's current index in the header's Items and cast the delegate to the new type. Any existing subscribers still need a look.

The test adds two columns and subscribes to the second one, "Size". It then sets Descending twice and expects exactly one event, reported as "1 Descending". This pins down that the index is the item's position in Items rather than 0 or some other value, and that setting the same value again raises nothing.